The wireframe import progress window cannot be opened with the files to import and the current settings. It should take a set of importers, read their files one after another once the window appears, and add all resulting meshes to the active project.

The window already has the state it needs: the mesh lists (including meshesWithOpacity), an importer enumerator, and the handler that collects a finished importer's meshes and starts the next one. Nothing sets that state up, though, so a caller has no way to hand it the importers and the GlobalSettings it needs to reach the active project. I am adding a constructor that runs InitializeComponent, stores the settings, snapshots the importers with ToList before taking the enumerator so later changes to the caller's sequence cannot affect the run, and creates empty mesh lists. Other forms that take GlobalSettings are getting constructors in the same style.

Reading starts on Shown rather than in the constructor, so the progress window is on screen before any work begins. The handler wired to Shown is PaintNeonButton_Click, whose name is unclear for this role; I reuse it as the entry point. I also need to check that the enumerator field's declared type accepts the enumerator that ToList().GetEnumerator() returns. FormClosing is wired to WireframeInputProgress_FormClosing.

An empty importer list should still end cleanly, and I still need to look at whether the existing handler does that. Tests should check that every importer runs once, in order; that all meshes reach the active project; that an empty list closes cleanly; and what happens when the window is closed mid-import.